When a remainder open item is created from a payment, most of the source item's data is dropped. The document date, tax date, sequence number, process id, financial year, bank account, analysis codes, one-off address and customer-specific data all go missing. The remainder should carry these over so it matches the item it comes from.

The wrapper class for an open item has setters for the note, due date, value date and transaction date. Its document date and tax date can only be read. The code that builds a remainder item calls OpenItem.Create and then copies a few fields across, but it has no way to write either of those two dates. So a remainder always keeps whatever default document and tax date it was created with. The smallest fix is a SetDocumentDate and a SetTaxDate that follow the existing pattern, copying the value with new VDate(value). The remainder code can then set the document date only when the source's is not empty, and set the tax date directly.

The same creation path also needs to copy the sequence number, process id, financial year, bank account, analysis codes, one-off address and customer data. The setters those calls use still need a look to confirm each one exists. The test should save a remainder and then check the document date, tax date and financial year code against the payment's values, and the sequence number and process id against the values typed on the page.